Live streams from XM devices report the wrong codec for some SDK compression codes. MJPEG streams come out as H264, and the MS and FCC MPEG-4 variants also fall through to H264. Only DivX MPEG-4 maps to MPEG4. Consumers choose a decoder from this value, so it needs to match what the device actually sends.

Today ConvertEncodeMode on XmStream maps SDK_CAPTURE_COMP_H265 to H265 and SDK_CAPTURE_COMP_DIVX_MPEG4 to MPEG4. Everything else falls into the default branch and reports H264. That default is fine for codes with no counterpart, but MJPG has its own VideoEncodeModes.MJPG value, and the SDK has three MPEG-4 variants (DIVX, MS, FCC). I'll add the MS and FCC codes as fall-through cases next to DIVX and give MJPG its own case. I'm keeping the H264 default instead of adding a case for every code, because codes with no real counterpart still need some answer.

The existing theory currently pins MJPG to H264, so it has to change. I'll make the MJPG row expect MJPG. I'll switch the MPEG-4 row from DIVX to FCC, which covers a newly added variant. I'll add SDK_CAPTURE_COMP_NR as the sample code that still reaches the default and reports H264. MS_MPEG4 goes untested here, but it shares the FCC branch. The summary comment should say that MJPEG reports as MJPG and that every MPEG-4 variant reports as MPEG4.